RepairHandler keeps the player object it captured when the repair prompt opens in a field called Gam. The name says nothing about what the field holds. That makes the repair path harder to follow. Rename it so the code plainly says it stores the car being repaired, with no change in behaviour.

When the prompt opens, OnEnable copies AfterRamp.CurrentPlayer into the private field Gam and sets Time.timeScale to 0. Later the repair action calls ResetAllHealthAndDamage on that stored object's AiTargetChange. It then re-enables CarExitButton, hides RepairCarHelp and deactivates itself. The comment there warns that the repair uses the player captured at open time, not the current one. With a name like Gam, that matters but is easy to miss. I am renaming the field to Car because AiTargetChange is probably on the vehicle, so the name matches what the object is. The same cleanup also fixes other unclear names in related scripts.

This is a private field, so only this file refers to it and nothing outside it should need to change. I keep the capture in OnEnable as it is rather than reading CurrentPlayer at repair time, because reading it at repair time would change behaviour. A test should check that a repair after a player swap still resets the object captured when the prompt opened.